The PRN0N1117 reader library is hard to read. Its command, packet and serial-port methods each declare a `bool result`, assign it on every branch and return it from several scattered places. In the card-upload command's `Execute` this deep if/else nesting makes it hard to see which check ends the call and what it returns. I want these methods to return their outcome directly, and I want leftover unused or confusingly named locals gone. Every caller must get exactly the same true/false results, out values and port cleanup as today.

Today the card-upload `Execute` opens a `SerialPort`, writes the command and reads a 12-byte acknowledge. It checks header, address, identifier and `Confirmation.ReadyToTransfer`, then reads a 23-byte data frame and validates header, address, `Identifier.EndOfData` and non-null `Values`. If all of that passes, it builds `this.Number` from the values. Every failure branch sets `result = false`. Control then falls out of the nest to one of two `return result;` statements, one inside the else after the second read and one after the outer if/else. If an exception is caught, the code reaches a trailing `result = false; return result;` after the catch/finally. The outcome is correct, but you have to trace the whole nest to see which return actually fires. The local adds nothing.

I'll make each branch return its value on the spot, `return false` on every rejection and `return true` after `Number` is built, and replace the tail with a plain `return false`. I'm keeping the if/else nesting for now and not rewriting it into guard clauses. That keeps the change mechanical and makes it easy to confirm branch by branch that no condition moved. Returning from inside the try does not skip the finally block, so the port is still closed and set to null on every path, just as before. The catch still falls through to the final `return false`.

The same pattern runs through the rest of the library, so I'll change those methods the same way. These are the other command's `Execute`, `Acknowledge.Parse` and `Data.Parse`, both serial `Helper.Write` and the two `Helper.Read` overloads, plus `UploadCard` and `Open` in the entry class. `Open` can simply return `open.Execute(...)`. In `Data.Parse` the `string text = string.Join(...)` is never used, so it goes. In `Acknowledge.Parse` I'll rename `collection` to `buffer` to match `Data.Parse`. Each parse must still set its out parameter to null on failure. `Helper.Read` must still null `Buffer` when bytes remain unread. `UploadCard` must still set `Number` to null on failure. Any files I haven't touched yet that use the same idiom probably need the same pass.

Behaviour should not change at all, so tests should pin it down. `Execute` should return false and leave `Number` unset when the write fails, when no acknowledge arrives, and when the confirmation is not `ReadyToTransfer`. It should also return false when the data identifier is not `EndOfData`. It should return true with the expected `Number` for a well-formed pair of frames. Another test should check that the port is closed afterwards on both success and failure. For the parsers, tests should feed a buffer that doesn't round-trip through `ToArray` and assert false with a null out value. `Read` should give false and a null buffer on a short read.